The balloon tooltip control leaks GDI resources. Every time its text or title is set, and every time it paints, it creates drawing objects that are never released. Showing the balloon repeatedly on the same form also piles up duplicate handlers on the owner's Activated event. In a long-running session this slowly exhausts GDI handles and does redundant work. The balloon should look and behave exactly as it does now, without accumulating resources or handlers.

Right now the Text setter sizes the label by calling this.CreateGraphics().MeasureString inline, and the Title setter does the same, so a Graphics object is created and never disposed on every assignment. The title setter also builds a Font f for measuring. That font is only worth keeping if the title label ends up holding it. When it doesn't, it just sits there until finalization. The painting routine creates a pen, a second pen and a brush (pen, pen2, b), DrawAnchor creates pen2 and b, and neither disposes them. Finally, the show method subscribes owner_Activated to parent.Activated each time it runs, so repeated shows stack up handlers.

I'll wrap each CreateGraphics call in a using block. For the font, I'll dispose f only when it is not reference-equal to this.title.Font, because disposing a font the label still uses would break its rendering. I'll dispose the pens and brush at the end of each paint method, after DrawAnchor returns, so nothing is released while it is still in use. DrawAnchor's objects go away after its switch. For the event, I'll unsubscribe before subscribing. Removing a handler that isn't attached is harmless, and it keeps exactly one subscription without needing a separate flag.

A test should show the balloon several times on one form and check that owner_Activated fires once per activation. It should also set Text and Title repeatedly and check that the sizes and visible results are unchanged, with a title whose font stays attached still rendering correctly. Whether any other code holds these pens or fonts still needs a look.